Today the property-change helper in the workflow activities code subscribes a value-changed handler to the component and removes it only if a change event actually fires. When no event is raised, or a checkout is cancelled, the handler stays attached to the component. Every scope should detach its handler by the time it ends.

The constructor reads the current value into both m_oldValue and m_newValue. It then calls AddValueChanged on the property descriptor with OnValueChanged and raises OnComponentChanging. The comment says OnValueChanged records the new value and unsubscribes. That covers only the case where the event fires. If the property is set without raising the event, or the change is cancelled before anything happens, the subscription is never removed. The descriptor then keeps a reference back to this object for as long as the component lives.

Dispose is the one place every scope passes through, so I will call RemoveValueChanged there on m_property and m_component. I prefer this to trying to predict which paths skip the event. I put the call before the service lookup, so it runs even when the change service is gone and no ComponentChanged is raised. I rely on RemoveValueChanged doing nothing when the handler has already been removed; that still needs a check. I will also update the constructor comment. A test should dispose a scope in which no event fired, then change the property, and confirm the handler does not run.